On Mono, F4 does nothing in a drop-down list, while on .NET it opens the list and closes it again. Users of the Scheduling view's time lists expect F4 to work as it does on Windows. When F4 closes the list, it should keep the item that is highlighted under the pointer or the keys.

The message filter in the other file already steps in when Mono's combo mishandles Escape and Return. It picks out a WM_KEYDOWN for those two keys, finds the combo from the window handle or its parent, and handles the key while the list is down. Return selects the HighlightedIndex read from the combo's list through ComboList. Escape puts back the item from before the list opened. Mono's combo has no F4 handling of its own, so I add F4 to the keys the filter catches. If the list is closed, F4 sets DroppedDown to true and the filter eats the key. If the list is open, F4 takes the same path as Return. For that I change the condition so that any key other than Escape reads the highlighted item. I also update the class comment to say so.

The test has to show that a real F4 both opens and closes the list. I use startTimeCombo in ScheduleForm and press F4 once, then check that DroppedDown is true. I press F4 again and check that it is false. Each check runs in its own step, so the message loop can handle each key before the next check.